The BELLENO1015Form initialization does not build cleanly against the current Micro Focus runtime: its account-number check passes an integer where the runtime comparison now probably expects a boolean flag. It needs to compile and prefill the account number exactly as before.

During setup the form clears txtAcctNo and mskDate and resets textMoved. It then calls CompareAlphaToAllAlpha to compare the first 10 bytes of _MF_OSBLOCK with a repeated literal from _MF_LITBLOCK. If they differ, it copies those bytes into txtAcctNo and sets activeField to 2. The last argument is the integer 1. The runtime method's final parameter is probably a bool now, so the literal 1 no longer converts and the build breaks, or the call resolves to a different overload.

The fix I want is to pass true, which keeps the meaning of the old 1, instead of casting or wrapping the call in a helper. The offsets, the length of 10 and the != 0 test stay as they are. Other forms are being adjusted alongside this one for culture-invariant currency formatting and a zero-filled date buffer. Any other CompareAlphaToAllAlpha calls still need a look. A test should check that a blank account block leaves txtAcctNo empty, and that a populated block fills it and sets activeField to 2.